The DataAnalyzer page and the graph code are too tightly bound together. Graph drawing hands back ready-made web image URLs, and the Laplacian drawing even needs a physical server folder passed in, so the graph model cannot be used or tested outside the web page. The page's code is also split across two namespace spellings (SpectralNET and SpectralNet), and it still imports NMath namespaces. I want the graph classes to only produce drawings. The page should decide where images live and which URLs it shows. Everything should sit in one consistent namespace, and behaviour should be unchanged.

Right now this part of the page calls State.Graph.drawGraph() and State.Graph.drawPcaGraph() and assigns the results straight to ImageUrl. For the Laplacian view it calls drawLaplacianGraph with the selected vertex and Server.MapPath("graphs/"). So the graph objects write image files themselves and know about the site's folder layout. Before drawing, the page calls State.Graph.deleteFiles(), and the comment says this is so the URLs point at fresh images. The file is declared in namespace SpectralNET, while at least one other partial piece of DataAnalyzer already uses SpectralNet. It also imports NMath.Core, NMath.Stats and NMath.Matrix.

The root cause is that drawing and persisting are mixed together. I want the drawing methods to return the image, with no path argument. The page then saves that image into its own folder under a prefix for each view ("graph", "pca", "lap") and uses the returned URL. The same pattern has to go everywhere an ImageUrl is set from a draw call. That covers the vertex-change display here and also the zoom and reset handlers in the sibling partial file. I'm not adding an extra path parameter to the graph methods, because that would keep the web dependency in the model. Doing the save in one place on the page keeps naming and location consistent. The deleteFiles call stays before the drawing. I still need to check that deleteFiles cleans up whatever the page-side save writes, and that saved names are unique enough that browsers don't show a cached old image.

Moving to a single namespace, SpectralNet, is needed so every partial DataAnalyzer file and the graph types resolve together. When that happens, the bare ListItem in the vertex, edge and similarity listboxes probably becomes ambiguous with another ListItem type now in scope. So I qualify it as System.Web.UI.WebControls.ListItem at each use, including the foreach over verticesLB.Items and the numSimilarities items from 1 to 99. Dropping the NMath usings goes with this. Nothing in this file should still rely on them, but I need to confirm that once it builds.

Other pieces move too. Layout helpers such as setupGraph and the force-directed layout get called as ChemGraph.setupGraph and ChemGraph.frGraph rather than as page methods. The zoom handler compares against displayType.Normal where it used displayType.Adjacency before, so the enum member naming has to match. The Laplacian zoom comment that mentions a physical output folder needs updating.

For tests, I want to pin down a few things. Each draw call should return an image without touching the file system. The page should produce three distinct image URLs for the main, PCA and Laplacian views, and each should point at a file that exists after deleteFiles has run. Selecting a vertex should still fill edgesLB with weighted labels when maxEdgeWeight differs from minEdgeWeight, and with plain labels when they are equal. The PCA image should only be set when pcaCalculated is true.